The surface result code no longer builds against the current AxisVM interop library. It refers to enum members that the library does not appear to define under those names: the vertex type for edge midpoints, the minimum value of the min/max type, and the load combination result type. Each file also spells these members differently. The result readers should compile against the library as it is now and use the same names everywhere. Midpoint vertices, minimum searches and load combination cases must keep behaving as they do today.

This file reads surface results. It lists four corner nodes and then four edge midpoints, tagging the midpoints as svtBoundaryLineMidNode. It then finds the extreme value, taking the minimum when minMaxType equals EMinMaxType.mmMinimum. Finally it builds the combination text, switching on EResultType.rtCombination to pick up loadCombName. Nearby files name the same concepts svContourLineMidPoint, svtMidPoint, Min, comb, rtLOADCOMBINATION and rtLoadCombResults. So these names were probably never written against one version of the type library, and at least some of them no longer resolve.

I want to use the member names the interop actually exposes: svtEdgeCenter, EMinMaxType.MMT_MIN and EResultType.rtLoadCombination. I could keep local aliases or compare against integer values instead. That would hide the mismatch and tie the code to ordinal values that could drift. Using the library names directly lets the compiler catch any future rename.

The vertex type is not just a label. midLineId calls axLines.get_LineByMidPoint(newID) only when the vertex type is the edge-center value, and otherwise passes the node's own ID. The tag written into vertexTypeList and the value tested there must therefore be the same member. If they differ, midpoints quietly get looked up by node ID. The same care applies to isMinimum. If that comparison silently stops matching, minimum searches would take the non-minimum branch.

The sibling readers for surface support forces, stresses and calculated reinforcement need the same renames. The stress reader still compares against EResultType.max, and that needs a look. Other files may hold further old spellings, so the whole project should build cleanly afterwards. A test should check three things. A midpoint vertex should resolve through get_LineByMidPoint. A case with minMaxType set to the minimum should return the smallest value. A load combination case should produce loadCombName as the combination text.